The enemy and guard test classes each keep their own copy of the same "step the engine until the movement status becomes X, up to N seconds" helper. That duplication should go. Tests need one shared way to wait on any condition, not only a status string, so new tests don't copy the loop again.

Right now InimigoTests and GuardaTests each define a private Esperar(status, segundos). It calls Engine.Step() up to segundos * 60 times, stopping early once the creature's statusMovimento equals the status, and then reports whether it matches. The only difference between the two copies is the field they read, cao or guarda. That is why it got duplicated: it is tied to one object and one property. I'm moving a single general version into the abstract Teste base class. It takes a Func<bool> condition and keeps the same loop bound and the same final check of the condition. Each call site then passes a lambda such as () => cao.statusMovimento == "Atacando", with the same timeouts as before.

I'm not making the helper generic over the creature type, because a predicate is simpler and lets the helper wait on things other than status. The helper is static because it only calls Engine.Step() and the condition. The existing assertions already exercise it. If the condition holds from the start, it takes no steps, same as before.

While I'm in there, Cenas builds the BGM prefab with its "musica" sound the same way in two places, so I'm pulling that into one small local helper.